Firing the same one-shot sound many times in a row lets one more copy play at once than MaxOneShotAudiosPerTime allows. Also, a SoundTrack manager checks the SoundFx mute flag, and queued or delayed non-looping clips are marked stopped before they finish. The cap should hold exactly, and each manager should respect its own mute setting.

In AudioManager's one-shot path, the check `_oneShotAudios[i] <= MaxOneShotAudiosPerTime` lets counts 0 through 6 pass with the default of 6, so seven copies can be alive. Changing the check to `<` makes the limit mean what its name says. The mute gate right after it reads `isSoundFxMuted` whatever the manager's type, even though the item was just muted with the type-correct flag. I check `ai.isMuted` instead so both decisions use one source. In AudioItem, a non-looping clip played with a delay invokes ChangeStateToStopped after only `clip.length`, so it looks stopped while still audible. The timer should be `clip.length + delay`.

The one-shot test fires "Coin" nine times and currently expects 7 tagged objects. It has to expect 6. The queue test should also check that "Go" still counts as playing partway through the default queued run, which pins down the delay fix.